The per-bar imbalance zone collection uses unclear member names: FORMULAS_BY_KEY_TIME and LIST in the volume profile renderer, and ZeroAndUnfinishedImbalances and BarZones elsewhere. Readers cannot tell what these hold. Give them descriptive, consistent names so the renderer code reads clearly.

The volume profile renderer looks up the per-bar zone info through `ImbalanceZoneColorInfo?.FORMULAS_BY_KEY_TIME?.TryGetValue(level.Time.Value, ...)` and then iterates `ratioInfo.LIST`. In the chart renderer, the same kind of data is reached as `eventsData.ZeroAndUnfinishedImbalances` keyed by bar time, holding `BarBasedZones` whose list is `BarZones`. The names do not say what they hold. `FORMULAS_BY_KEY_TIME` and `LIST` are especially opaque. I'm renaming the time-keyed dictionary to `Bars` and the zone list to `Zones`. That reads naturally as "bars by time, each with its zones". In the chart renderer, `Bars` also avoids reusing the manager's `ZeroAndUnfinishedImbalances` name for the container.

This is a pure rename, so behaviour should stay the same. The null-conditional lookup, the `== true` check and the inclusive price-range loop body are untouched. The declarations of these members in other files have to be renamed along with their uses, and any remaining references need a search. A build is the main check. An existing rendering test for zone coloring, if one exists, should still pass unchanged.